The scripted playthrough ends once the checkup is done. The liver surgery that follows is never played, for either character, so nothing checks that the surgery can be finished: the three knife cuts, the plucking tools, the germs, and the character-specific steps up to the Next button. The playthrough should continue into surgery for the chosen character and complete it. As it goes it should say what it is doing and report the state that matters: whether each cut is complete, whether the germs appear, whether the zoom screen closes, and whether Next is offered at the end.

Right now the entry point runs MainMenu, LevelSelection(character) and Checkup, and stops there. Checkup finishes by saying whether "NextBtn" is shown. Everything after that is never driven. Surgery is the next scene, and the character index picks one of two variants. The scene builders register them as "SurgeryFirstCharacter" and "SurgerySecondCharacter", so the playthrough has to branch on the same character value that LevelSelection already receives.

The knife cuts are the awkward part. Player.Drag begins a drag, drops the object on a target and ends it. The cuts, though, grow only while the knife is pulled downward across many frames, in order, one cut after another. A single drop cannot produce that. I'm adding Player.Stroke, which begins a drag, moves the mouse by dy on each of a given number of events with an Engine.Step between them, and then ends the drag. One long downward stroke of 700 events should finish all three cuts in a single pass. After it, I report cut1Complete, cut2Complete and cut3Complete from StaticVariables so a half-finished cut shows up.

The steps both characters share come next. The plucking tray hands out three tools. Each one is dragged from "pluckingToolTray", with "pluckingTool"+i as the moving image, onto "pluckingColl"+i. Each drag is followed by a wait, because the tray probably locks itself for a moment after each hand-out. After the third tool I report whether germ1 and germ2 are shown. Removing a germ is the same every time: drag the tweezer onto the germ, wait, drag it onto the germ tray, wait. The zoom screen repeats this with its own tweezer, germs and tray. So I'm writing it once as PickGerm(tweezer, germ, tray) rather than copying the two-drag sequence four times.

After the germs the two characters split. For character 0 the steps are: zoom onto "zoomColl", clear the two zoom germs into "GermsTray1", then report that "secondScreen" can no longer be found. GameObject.Find only returns active objects, so this check is effectively "the zoom screen deactivated". Then come the knife on "LiverColl", the pump on "PumpColl", and the cream, with a check for Next at the end. Every other character gets the clip, the gripper taking "Liver" to "LiverTray", the new liver onto "LiverWithoutColl", and the blood bottle, again followed by a Next check. Surgery then presses Next by calling NextButton2 on TouchTools. I still need to look at what that handler loads. The wait after each drag has to outlast the animation that unlocks the next tool. If a wait is too short, the next drag lands on a tool that is still tagged "NotMove" and silently does nothing. The fixed waits are the fragile point.

I'm making each step a public static method on Program rather than keeping them private to Surgery. That way tests can load a surgery scene and replay the playthrough up to a given point, for example the cuts and plucking tools, and then probe one stage on its own. The same steps therefore serve both the full run and the tests. The scene builders for both variants and the registration of the two scenes are part of the same work.

The tests should pin down these behaviours:
- Cuts advance in order and only on downward movement. An upward stroke leaves a cut's length unchanged.
- The plucking tray goes back to "NotMove" after each tool, plays its sound once per tool, and unlocks the tweezer after the third tool.
- The germs start animating and moving once they appear.
- The tweezer holds one germ at a time. Touching germ2 while carrying germ1 must not set tweezer2Use.
- Each character variant reaches Next.